The mahjong contract tests only round-trip through protobuf-net's attribute model, so the precompiled ProtobufSerializer is never checked against those desks and games. They should also prove that both serializers write identical bytes and read each other's output, without duplicating the helper code.

Today ContractTests keeps its own Bytes and RoundTrip helpers built on Serializer.NonGeneric and Serializer.Deserialize. They only check that the attribute model re-serializes what it reads. SerializerTests already has a stronger check. Its Same<T> writes an object with the static ProtobufSerializer Model and with RuntimeTypeModel.Default, and asserts the bytes match. Per its doc comment, each model then reads the bytes back and writes them again. Bytes(TypeModel, object) serializes through any given model. Both helpers are private, so the contract tests cannot reuse them.

I will make both helpers internal rather than copy them into ContractTests. Copying would let the two comparisons drift apart. Then ContractTests calls SerializerTests.Same for the ZHUANZHUAN and CHANGSHA desks. The existing assertions on words, gangType, huType and cards stay, now on the result of the dual-model check. The empty-defaults test moves to Bytes with RuntimeTypeModel.Default, so it still pins default-only messages to zero bytes. Its using directives change to ProtoBuf.Meta.